Two UI tests, one for the normal program and one started with "-b" (basic mode), each carry the same block of about twenty lines that drives the International settings dialog from File.Options and checks that Use Other Calendar is applied and shown again. The copies have already drifted: only one keeps the explaining comment. The scenario should be written once, so both modes run exactly the same steps and a fix is made in one place.

Today Options_International_OtherCalendar_IsAppliedAndShownAgain and BasicOptions_International_OtherCalendar_IsAppliedAndShownAgain each pass a lambda to program.OnUI. The lambda loops twice. Each time it opens OptionsDialog via MainWindow.Click("File.Options"), clicks uxInternational to open InternationalSettings, asserts CalendarConvertFields equals !first, sets it to true, and presses OK in both dialogs. After the loop it asserts ScanSession.CurrentSettings.UseOtherCalendar. A finally block resets that setting to false. Both tests already call through the static MainWindow helpers Dialog, Click and All, so the copied body fits in that helper class. I'll make it a public static parameterless method there. Each test then passes it straight to program.OnUI as a method group.

Inside MainWindow the calls no longer need the MainWindow. prefix. The file needs using directives for Obnevio.BatchProcessor.ComponentModel, Obnevio.BatchProcessor.Options and Obnevio.UI so that OptionsDialog, InternationalSettings and ScanSession resolve. I'm inferring which type lives in which namespace from the using lists the two test files already have. In the test files, the Obnevio.BatchProcessor.Options using appears to be needed only by this block, so I'll probably drop it, after checking nothing else there uses it. The comment about the second pass belongs in the helper's summary. The finally reset has to stay, so the global setting doesn't leak into other tests. Both tests should still cover both passes and the final UseOtherCalendar assertion in their own mode.